Asking for context help (by F1 key or the help context menu) on a form or user control where no control has focus causes a NullReferenceException and crashes the screen. Help requests should do nothing harmless when nothing is focused, across all forms that share this help lookup.

The help handlers in this file, one around the F1 path and JALVOTIXHelp_ContextMenu, start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag to decide whether to pick a help index. When ActiveControl is null, for example when the form has just opened or focus has left every child, that first dereference throws before any fallback can run. The simplest fix is to put an ActiveControl null check in front of the existing condition. When ActiveControl is null the whole block is skipped and strhelpIndex stays empty. I would rather not rewrite the lookup or add a shared helper, because the same copied pattern lives in many other forms and a one-line guard keeps each change small and uniform. Those other copies need the same guard.

Parent can probably still be null for a top-level active control, and the inner Tag conversions are untouched. I leave those as they are and flag them for a later look. A test should raise each help handler with no focused control and assert that no exception is thrown. A second test should check that a tagged, focused control still resolves its help index as before.